When a mission opens with its comic, the mission keeps running underneath. Enemies walk and shoot, the hero can take damage, and holding the fire control still shoots, all while the player is reading the pages. The mission should stay frozen for as long as the comic is on screen: no enemy movement, no damage, no shots. Normal time should resume once the comic ends or is skipped. Otherwise a player who reads the story starts the fight already behind.

The comic test currently sets Time.timeScale to 0 by hand just before clicking skipButton. Its only time check is that the skip puts the time scale back to 1. So nothing verifies that the comic itself holds the mission still, and in practice it does not. Enemy1 advances, the hero's characterHealth can drop, and a press on FireControl spawns bullittrail(Clone) behind the pages. The cause is that showing the comic pauses nothing.

The fix I want is for the comic to stop the mission while it is open and release it on the last page or on skip. The skip path already has to end with a time scale of 1. Freezing time for the whole scene is probably the simplest choice. The other option is to switch off enemy AI, weapons and input one at a time, but that would miss whatever gets added later.

I need to check that the comic's own page animators and taps keep working under the pause. They probably need unscaled time. I also need to check that the test harness's "wait" still advances while the scene is frozen.

The test should stop setting the time scale by hand. It should start mission 1, hold and release FireControl across a wait, and then assert three things: Enemy1's position is unchanged, the hero's health is unchanged, and no bullittrail(Clone) exists. After clicking skip and waiting, it should assert that the time scale is 1 and that Enemy1 has moved.

Because the mission now stays frozen until the comic goes away, every test that starts a mission and expects play has to dismiss the comic first. That covers the debug-keys test here, the mission-2 helper, and the briefing test in the menu suite. Each of them should click skipButton and then wait.